Key holds, clicks and touches are each coded twice. The console command loop sets and clears Host input inline, and the test helpers do the same. The two copies can drift apart. I want one shared set of input helpers that both the console commands and the tests use, with unchanged behaviour.

The console loop handles "key", "click" and "touch" by setting Host.Keys, Host.Mouse or Host.Touches, running Scenes.Frames, and then clearing the input. Game.Hold and Game.Click in the tests repeat the key and click logic. The tests also repeat the touch sequence inline, because no touch helper exists. There are three near-copies, and a fix to one (for example, how input is released) would not reach the others. Scenes already owns Frames, and both the loop and the tests can reach it. So I'm moving Hold, Click and a new Touch into Scenes. I won't make the console call Game, because Game is a test-side class.

The order must stay the same: set the input, run the frames, then clear it. Click runs exactly one frame. Touch clears to an empty array, not null. The comments should record the coordinate origins, which differ: clicks are GUI coordinates from the top left, touches are screen coordinates from the bottom left. Every caller of Game.Hold and Game.Click has to switch to Scenes, including the inline touch in the fight test. The existing fight and menu tests then pin the behaviour: the movement to z of 1 after the touch, the health after each click, and the Escape pause toggling.